In the attendance report code that builds the check-in and check-out time strings, each time is first stored in a single-use local variable and then appended. Tidy this so the formatted time is appended directly, with no change to report output.

Right now, for each row where `item["checkin"]` is not empty, the code converts the value with `ReportDateTimeFormat.convertToDateTime`, formats it with `GlobaVaribles.TimeFormatStr`, stores the result in `inDateTime`, and then appends that to `strIn`. The checkout branch does the same with `outDateTime` and `strOut`. A newline is appended after each branch whether or not a value was present. The locals are never used again, so they only add noise. I'm folding each expression straight into the `+=`. I'm not extracting a shared helper for the two branches: that would be a larger change than this cleanup calls for.

The behaviour has to stay exactly the same. Conversion and formatting run only inside the non-empty checks, and empty values still produce just a newline. Nothing outside this block needs to change. A test should check that `strIn` and `strOut` come out the same as before for rows with both times, rows with only one time, and rows with neither.